Importing a social-payments file with a short or malformed name misbehaves. A name shorter than ten characters makes the date parsing throw instead of producing a clean error. A badly named file is reported as "date must be after the last charge date" rather than as a wrong file name. The account column in the linked rows also shows the account object's text instead of the account number. The import should report bad names plainly and show the account ID in the list.

Today the file date comes from the last characters of the name. The year is the four characters before the four-character extension, at Length - 8, and the month is the two characters before that, at Length - 10. Substring is called with those offsets without checking the name's length. A name under ten characters therefore gives a negative start index and throws before the date is built. When the name is long enough but does not parse, importYear and importMonth stay 0 and _fileDate becomes DateTime.MinValue. That value is always at or before GetLastChargeDate, so the last-charge warning fires and the load stops. The user never sees the "Неверное имя файла." message that fileError already holds.

I'll initialise both values to 0 and only call Substring and TryParse when the name has at least ten characters. A short name then falls through to MinValue like any other bad name, which keeps the existing "A failed parse leaves 0" rule. For the charge-date check I'll require fileError to be empty. This lets the name warning further down report the problem. I could have moved the name check ahead of the date logic instead, but gating on fileError is the smaller change and keeps the current order. I still need to confirm how the name check below reports fileError, and that it stops the load on its own. I'll also reword the comment above the charge-date check so it no longer says a MinValue date stops there.

Separately, the linked row's account cell uses accountNumber.ToString(), which probably isn't the account number. I'll use AccountId instead, the value the positive check already reads. Tests should cover a name of nine characters or fewer (no exception, name error shown), a well-formed name with an early month (charge-date warning), and the cell text equal to the AccountId.